The map tool and the curved-runner scene still misbehave in several ways. If the level data file holds something the tool can't parse, the editor should open on empty levels and still show its cell buttons. Saving should not leave a stray separator after a group, and an unplaced item should not end a group. Deleting a group should save what remains, and deleting from an empty level should do nothing. In the curved scene, "man" tiles that are recycled should move to the front of the man row, not the map row. These cases need regression tests.

Today mapToolFlash calls Load("cellData.txt") and ignores its result. When the file is junk, such as "24", totalGRP can be left half-built, and the editor probably breaks when it builds its cells. deleteData saves before it clamps curFocus and before it redraws. It also calls RemoveAt without checking that the level has any groups. When saveData writes a group that has cells, the cell string ends with ";", and that group's "#" separator goes missing. When a group has an empty cell string, Load never sets gd.check. In CurvedControls, a recycled man tile takes its position from mapArr's last element, so the man row follows the land row instead of itself.

The fixes follow from those causes. If Load fails, I rebuild totalGRP as four levels, each holding one empty grpData. In deleteData I return early when the level is empty, and I save only after clamping and redrawing. In saveData I replace a trailing ";" with "#", or with nothing for the last group. Load sets check from the first field. CurvedControls now reads manArr. Patching each spot keeps every format and behavior the tests already expect.

The tests should check three things. First, a corrupt file still boots mapTool2 and shows "gui button cell 0". Second, the exact saved strings after the create and delete steps: "10$1@8,1,4#1@&1@&1@&1@" and then "10$1@5,1,5&1@&1@&1@". Third, that after step 100 the furthest man(Clone) sits at z 110+20. The Plush depth tweak in the other file comes with this work, but nothing here tests it.